When I use Go to position or Go to source, the workspace switches to the Source tab but then jumps to the object list's position instead of the place I asked for. Switching to Source this way should keep the requested spot. Clicking the Source tab myself should still restore the list's position.

In the tab-selection handler, selecting SourceTabItem calls SetViewChoice(PrismViewChoice.Source) whenever _viewChoiceSource is not null, and then always continues to the code that reads _prismViewPosition and puts the source at the list's position. The handler cannot tell who caused the switch. When the view choice drives it (Go to position, Go to source), the Source tab becomes selected as a consequence. The handler then overrides the place that command chose, and it also sets a view choice that is already Source. Leaving the tab calls EnsureObjectContentView when IsSourceViewShown is true, and that part should stay.

I'll use IsSourceViewShown as the signal. If it is already true when the Source tab becomes selected, the view choice made the switch, so I return early. I don't add a separate "switching" flag, because that state already exists. When the user makes the switch, IsSourceViewShown is false, so I set the view choice and restore the position. If _viewChoiceSource is null, the position is still restored. Tests should pin down three things: Go to position ends at its target, a manual tab click restores the list position and sets Source, and leaving Source brings back the object content view.